The generated config table classes, such as TbRoleHeadImageConfig, expose a wide, redundant accessor surface: several ways to look up a row by key, plus direct access to the internal map and list and a per-table resolve pass. The wanted outcome is a single, smaller public surface. This cuts generated code and makes it clear how callers are meant to read config rows.

Today each table class holds `_dataMap` and `_dataList`. It exposes both publicly as `DataMap` and `DataList`. It offers three identical null-returning lookups: `GetOrDefault`, `Get` and the `this[int]` indexer. It also has a `Resolve` method that walks `_dataList` and calls `Resolve(_tables)` on each row. The three lookups are byte-for-byte the same, so I am keeping only `GetOrDefault`, whose name states the null-on-miss behaviour honestly. `Get` and the indexer read as if they might throw on a missing key. `TranslateText` stays as it is.

This is a generator-level change, so every table class changes the same way. TbGmMainConfig is the exception: it loses even `GetOrDefault` and keeps only `TranslateText`. Before dropping `Resolve`, I still need to check the callers that iterate tables, and also whether the row classes' own `Resolve` is still reached some other way. Any call sites of `Get`, the indexer, `DataMap` or `DataList` must move to `GetOrDefault`. A test should confirm that `GetOrDefault` returns the row for a present key and null for an absent one.